Several helpers still carry placeholder local names such as num and flag. In the F_REGLECH count check, the nullable value holding the result table's row count gives no hint of its meaning. It should be named for what it holds so the check reads clearly, with behaviour unchanged.

The method runs a COUNT(1) against F_REGLECH for a given DO_Piece and DO_Type. It stores dataTable.Rows?.Count in an int? called num, tests it, then reads the first cell of row 0. The name num says nothing, so readers have to trace it back to see that it is a row count and not the count value from the query. I'm renaming it rowCount, in step with the same cleanup elsewhere: flag becomes cbMarq, and num becomes idUniteVente.

This is a rename only. I'm keeping the condition exactly as it is so behaviour does not move. The existing comment already notes that the >= 0 test also passes for zero rows. That guard deserves its own look, separate from this pass. No other code refers to this local. A test only needs to confirm that the build succeeds and that existing results for this count lookup are unchanged.